The hit damage override component no longer builds or behaves correctly because HealthComponent's damage hook and the Damage struct have changed shape. The component should still cancel damage for the first configured number of hits, using the health component's current damage-modification hook and damage amount.

Right now the component subscribes ApplyOverride to health.DamageOverride in its setup and unsubscribes in OnDestroy. ApplyOverride increments currentNumberOfHits and, while that count is at most numberOfHits, zeroes the hit by setting damage.destruction to new IntD(0). The health side now probably exposes the hook as DamageModifier, and damage is carried as a float Amount rather than an IntD destruction field, so the old names no longer line up. I'm keeping the behaviour the same and just moving the subscribe, the unsubscribe and the zeroing to DamageModifier and Amount = 0f.

The count check stays inclusive, so exactly numberOfHits hits are cancelled. I still need to check that DamageModifier keeps the ref Damage signature and that other subscribers of the old hook get moved too. A test should confirm the first numberOfHits hits deal zero Amount, the next hit passes through unchanged, and destroying the component stops the override.